Closed UI screens with a limited cache time never expire. After closing, a view such as the Wallet stays in the cached-view dictionary indefinitely, so reopening it reuses the old instance and memory is never freed. Timed caches should be destroyed once their time runs out, and the next opening should build a fresh view.

When a view closes, it is put into `CachedUIViewDict`. The comment says the view should then be placed in `NextCheckDestroyedCachedUIViews`, ordered by destroy time, so a later check can remove it. The guard does the opposite of that. It queues the view only when `UIData.CacheType` equals `UIConfig.CacheType.Cache999`, which probably means "keep forever". Views with a real timeout never reach the destroy check. The fix is to flip that equality to inequality and keep the `Contains` guard, which stops a view from being queued twice when it is reopened and closed again. I still need to confirm that the destroy pass uses the per-view timeout and does not assume Cache999 entries.

The UI test should cover the whole cycle. Open and close the Wallet, then wait 61 seconds, which passes its cache time (the test's comment gives 30 s for each showing). Then assert that `CachedUIViewDict` no longer holds `UIDefine.Name.Wallet`. Reopening it should give an instance that is not the one captured earlier, checked with `NotSame`. Finally, close it again so the tests that follow start from a clean state.